When a new candidate is saved (Lưu) for the first time, whatever was typed into the criteria and interview tabs, such as the second interview's interviewer, is not stored with the new recruitment record. It only sticks if the user saves again. Separately, the employee created from a hired candidate ends up without the signed-in branch. The first save should keep the interviews and criteria, and the resulting employee should belong to the current branch.

Today the first-save path in the candidate form inserts the candidate–recruitment link through `_wcfCR.CR_Insert(_CRInfo)`. When the returned ID is positive it only shows the "themmoithanhcong" notifier and sets the dialog result. It never calls `CCriteria_Save` or the `CInterview1_Save`/`CInterview2_Save`/`CInterview3_Save` methods, so the tab data is dropped. The update path probably already saves them, which is why a second Lưu appears to work. These saves need the new `_CRInfo.ID` and the recruitment ID, so they belong right after a successful insert, inside the `_CRInfo.ID > 0` branch. Making the user save twice or adding a separate save step would just leave the trap in place. If the insert fails, nothing gets saved, which is correct. In the method that fills default `_EmployeeInfo` values (medical number, date, place and so on), `BranchID` is never set. So the employee built from the candidate carries no branch. I'll set it from `Program.intBranchID`.

In the test, the second interviewer has to be typed before the first `btnSave_Click`, not before the later save as it is now. Straight after that first save, `CInterview_GetInfo` for the form's `_CandidateInfo.ID`, `_CRInfo.RecruitmentID` and interview 2 should return "Lê Văn Hai". At the end, besides the last name, the test should check that `Employee_GetInfo(employee).BranchID` equals 1, which is probably the test sign-in's branch.